In the statistics date-filter panel, choosing Period, Month or Year and pressing Apply while that option's inputs are incomplete raises an exception. This happens when a period start or end date is blank, no month is selected, or the year is outside what a date can hold. Apply should instead treat an incomplete selection as "no filter yet" and leave the current filter as it is. The filter-building method's documentation should state which options can still throw. Users should not crash the window by clicking Apply too early.

Right now getDateFilterFromControlStates walks an else-if chain over the check edits and builds a DateFilter for the first one that is checked. The Period branch casts the two date editors' EditValue to DateTime. The Month branch calls int.Parse on selMonthCBox.SelectedItem and passes Convert.ToInt32 of the year spin edit into the DateTime constructor. So a blank date editor, a missing month item, or a year outside DateTime's range all throw straight out of applyButton_Click.

My fix is to make each of these three branches match only when its inputs are usable. Period needs both EditValues to be DateTime. Month needs a selected item and a year in range. Year needs a year in range. When a branch doesn't qualify, the chain falls through. If the check edits act as mutually exclusive options, which is probably the case, it reaches the final result = null. For the range test I'll add a small helper, isYearInRange, that converts the value and compares it against DateTime.MinValue.Year and DateTime.MaxValue.Year. Both the Month and Year branches use it. An empty spin edit converts to 0, so it fails the check. A non-numeric value would still make Convert.ToInt32 throw, but a spin edit shouldn't produce one. I'm leaving Week, Ten day and Day as they are for now, and I'm rewording the comment and summary so they say which casts can still throw.

A null result needs handling in applyButton_Click. Otherwise it compares this.dateFilter against null and assigns null as the active filter. I'll return early on null, so an incomplete option, or nothing checked at all, leaves the existing filter in place. That second case is a behaviour change. I should check whether anything relied on Apply clearing the filter when nothing was checked.

Tests should cover the following. Period returns null when either date is empty and returns a filter when both are set. Month returns null with no selected item. Month and Year return null for year 0 and 10000 and accept 1 and 9999. Clicking Apply in any of those incomplete states keeps the previous dateFilter and does not throw.